The codebase still uses the old product namespace, Daldalio.Lorverio, but the product now ships as Adaxes. Everything under Daldalio.Lorverio needs to move to Daldalio.Adaxes. That includes the password self-service Entra ID integration code that schedules device policy sync tasks. Until this is done, public namespaces, type references and configuration section names show the retired name, and the code can drift out of step with the rest of the renamed solution.

This file is the process-wide singleton that schedules Entra ID device policy sync tasks for Active Directory. Right now it lives in Daldalio.Lorverio.PasswordSelfService.EntraIdIntegration and imports a dozen Daldalio.Lorverio namespaces: Adsi, Backend, Directory, Interop.Adsi and its subnamespaces, Management, ServiceTaskManager.Interfaces and Utils. The rename runs across the whole solution, so every namespace these imports point to moves to Daldalio.Adaxes. If this file alone keeps the old names, it stops compiling. For this file the job is mechanical: swap the prefix in each using directive and in the namespace declaration, and leave the logic alone. Its neighbours in the same namespace, such as PssClientEntraIdSyncTask, have to move to the new namespace as well, or the types stop resolving.

The rename reaches beyond namespaces. The LorverioEnvironment type becomes AdaxesEnvironment, and the backend config section string changes to "daldalio.adaxes/backendInfo". This file probably has none of those, but I still need to search it for string literals or type names containing Lorverio. Config files and deployed settings that key off the old section name need a look too. What has to hold is a clean build, no remaining Lorverio references, and the existing sync scheduling tests passing unchanged.